Saving a game snapshot walks every status-effect container on a stage object up to `Count`. Once the enum gains kinds beyond the four single containers, snapshots would pick up effects they should not, or fail on them. Snapshots should record only the buff, debuff-style and by-tile effects.

Right now the snapshot routine loops i from 0 while it is less than `(int)StatusEffectContainerType.Count`. It fetches each container through `stageObject.effects.GetEffectContainer` and serializes every `StatusEffect` in it. That works only while every enum value before `Count` is a plain single container. Other changes add container kinds that sit after `ByTile` but before `Count`. `GetEffectContainer` probably cannot hand those back as a simple list, or their effects should not be saved this way. So I cap the loop at `ByTile` inclusive, covering the four containers from `Buff` through `ByTile`. I keep this as a bound on the existing loop rather than adding a per-index filter, because the enum is ordered so the single containers come first. I need to check that the enum really keeps `Buff` at 0 and `ByTile` as the last single container. I also need to check whether the snapshot restore path iterates the same range. A test should snapshot an object holding effects in each container and confirm that only those four are captured and restored.